The charge (top-up) panel shows no product rows. Its refresh hooks, for a finished charge and for a changed month card, are still unimplemented and throw as soon as the panel is asked to refresh. When the panel opens, and after either event, players should see one row per product in the charge table, up to date.

Today IcChargePanelManager only registers itself with IcCommonUIManager in Awake and unregisters on destroy. UpdateCharge and UpdateMonthCardButton both throw NotImplementedException, so any caller that tells the panel a charge went through or the month card changed fails. Nothing fills the panel when it opens either. I'll add two serialized references, a container and a row template. UpdateCharge clears the container and adds one IcChongZhiItem per entry in the item manager's m_pVipChargeDict, calling UpdateInfo on each with its stVipChargeData.

Start calls UpdateCharge so the rows are there on open. UpdateMonthCardButton simply rebuilds everything. I'm assuming the row handles the month card state itself, but that still needs a check in IcChongZhiItem. A full rebuild is simpler than patching single rows and matches how the other panels (IcLiBaoManage, IcFuseUI) now fill their lists. For edge cases: if either reference is unassigned in the inspector, the method just returns. A child with no IcChongZhiItem is skipped. A test should check that the row count equals the dictionary size, and that a second refresh replaces the rows instead of adding more.